On a brand-new player's first stage, the stage statistics record two plays instead of one, because the opening comic and the game start each count it. Stage 1's PlayCount should read 1 after that first play. Restarts and normal plays launched from the map must still count once each.

Game initialization always calls LocalUser.Current.GameStatistics.GetStageStatistics().StartPlay() near the end, after loading stage data and binding input. For a brand-new player the flow goes through the opening comic first, and that path already counts the play it starts. So the first stage is counted twice. I'd rather not move the counting out of the comic, because that path probably has its own reasons to record the start. Instead, initialization should recognize this one situation and skip its own call.

I can detect the first-launch case before PlayingStageData is reassigned: it is still null and MapController.Instance is null, meaning no map has been built yet. A restart inside the game has PlayingStageData set, and a play launched from the map has a MapController, so both still count. The check has to be taken before CreatePlayingData runs. The play test should check that the saved GameStatistics JSON has Stages "1" PlayCount equal to 1.